When creating a stock transfer, the source warehouse is picked as whichever warehouse is flagged as main, even if that warehouse is inactive or deleted. Transfers should only ever come from an active, non-deleted main warehouse, matching how the main warehouse is resolved elsewhere.

Right now the create path in StockTransferService looks up the source warehouse with a FirstOrDefaultAsync on IsMainWarehouse alone. The comment there already admits it: unlike GetMainWarehouseIdAsync, it ignores IsActive and IsDeleted. So a deactivated or soft-deleted warehouse that still carries the main flag can become FromWarehouse. I could call GetMainWarehouseIdAsync instead, but this code needs the entity and not just an id. The smaller fix is to add the same IsActive and !IsDeleted conditions to this predicate and rewrite the comment to say the check now matches.

When no active main warehouse exists, including the case where the only flagged one is inactive or deleted, the lookup returns null. The existing failure message "Ana depo bulunamadı..." then comes back, which is the right outcome. A test should set up a main-flagged warehouse that is inactive, and another that is deleted, and assert that creation fails. It should also check that an active main warehouse is still chosen when a stale flagged one is present too.